Importing a texture zip a second time never refreshes the textures. If a cached file with the same name is already on disk, it is never overwritten, so the old image stays in use. A re-import should write fresh files from the archive. Duplicate file names inside a single archive should still be written only once.

Right now `LoadZipEntry` builds the target path from `BasePath` plus the entry's bare file name. It skips the write when `File.Exists(fullZipToPath)` returns true, but still reports success and the path. The surrounding comment says entries sharing a name map to one cache path and only the first is written. The existence check is a coarse way to get that. Because it looks at the disk rather than the current archive, files left over from an earlier import are treated as already extracted. Stale textures then persist across imports.

I'll track the paths written during the current import in a `HashSet<string>` field and skip only when `Add` returns false. I'll clear the set at the start of `LoadTextureFiles` so each archive starts fresh, and `File.Create` then overwrites leftover files. The instance is stateful, so concurrent imports on the same importer would probably interfere; that needs a look. Tests should cover two things. A re-import with changed contents should overwrite the cached file. Two entries in one archive with the same file name should yield one write: the first entry's contents, returned for both entries.